The arrow panel's texture scrolling is wrong whenever the animated material is not the first material on the renderer. The other axis of the offset is taken from the wrong material, so the arrows jump or drift. That axis should keep the scrolled material's own value.

In both scroll branches of ArrowPanelAnimation, the code writes a new mainTextureOffset into renderer.materials[indexValue]. It computes the other axis, x in the vertical case and y in the horizontal case, from renderer.material. In Unity, renderer.material is the first material slot. So when indexValue points at another slot, the axis that should stay fixed is copied from slot zero. Any offset that slot zero has leaks into the arrow material. When indexValue is zero the behaviour is already correct. The fix reads the preserved axis from the same renderer.materials[indexValue] entry that gets written.

I am not restructuring the material access or caching it. That would be a bigger change, and these two reads are the only mismatch. Accessing renderer.materials probably instantiates copies each call, as renderer.material already did, so allocation behaviour is likely no worse. A test should put the arrow material at a non-zero index, give slot zero a different offset, and check that the unscrolled axis keeps the arrow material's own value.